Dragging a block from the palette onto the workspace in the project editor does not work. The copy under the pointer vanishes partway through the drag, so nothing lands where it is dropped. It should follow the pointer and be placed at the drop point. Separately, the view's reactions are not hooked up when its DataContext is set later.

Canvas2 holds the copy of the palette block while it is being dragged. Canvas2_OnPointerExited clears all of Canvas2's children unconditionally. While the pointer is pressed, PointerExited fires on every move, so the copy is thrown away mid-drag and the drop never reaches the workspace. I'll return early when Canvas2's first child is a BaseCreateControl with _isDrag set, and clear as before otherwise. This keeps the existing cleanup when the pointer really leaves and nothing is being dragged. It relies on the dragged copy being Children[0], which is probably how the drag path adds it; that needs a check. SetReactions also needs to run whenever DataContext changes, because the view can be built before its ProjectViewModel is assigned. Overriding OnDataContextChanged handles that. I still need to check that SetReactions tolerates running more than once.

A test should open the editor the way the app does, open the system pane, and drag the palette TimerControl to a point. It should then check that exactly one new TimerControl is in UserItems and is not the palette instance, that its parent is the current Space, and that it sits under the pointer where it was grabbed. It should also check that Canvas2 is empty afterwards.